A story plot object marked to show only once does not stay played. When its action sequence finishes, the object sets its own played flag, but nothing records that its show id has triggered. The next time the scene loads, the object waits to play its sequence again instead of starting in its finished state, where the end objects such as a revealed sign are already shown. A show-only-once sequence should be remembered as soon as its last action ends, so that any later load goes straight to its end.

In StoryPlotObjectControl the completion branch runs when index + 1 >= m_actions.Length. With m_is_destroy_on_end set, it destroys the animated object and toggles the end lists. In every case it then sets m_has_played = true. That flag lives on the component instance and is gone once the scene reloads. The parent logic can answer CheckObjectHasTrigger for a show id, and a fresh load probably uses that answer to decide whether to jump to the end state. Since nothing writes the id when the sequence ends, a show-only-once object always looks unplayed on the next load.

The fix is to call m_parentLogic.SetObjectHasTrigger(m_show_id) at the point where m_has_played is set, guarded by m_show_only_once and m_show_id > 0. That guard keeps ordinary repeatable sequences, and objects without a real id, from writing anything. Recording the id at the end, and not when the trigger starts, means an interrupted sequence can still play again. I also update the comment on that branch to say a show-only-once id is recorded with the parent logic. The storage behind SetObjectHasTrigger appears to be LocalPrefs under PlayerPrefsMacro.StoryObjectKey. That needs a check, because the test has to clear that key.

The test builds the object twice with the same id, 9301. The first copy has a door Animator, one "Open" action and a hidden sign in m_show_gameobejct_end. The test triggers it and lets the action run out, then asserts that the parent reports the id as triggered. It then loads a second copy against the same parent, steps one frame, and expects the sign to be active. It sets a temporary persistentDataPath if none exists, and cleans up the key and the GameObjects in a finally block.